When the product page opens the bag popover for a clearance item, it works out the item number by stripping dashes from the clearance item's number. The product view model probably already holds that number in the same form. The popover should take the number from the view model, so there is one source for what the bag line holds and the two cannot drift apart.

Before opening the popover, the handler unhooks `CurrentSession_PropertyChanged`, reads the active option number and picks an item number. If `ClearanceItemInfoItem` is null, it uses `ActiveCustomColor.RawItemNumber`. Otherwise it calls `RemoveDashesInItemCode()` on `ClearanceItemInfoItem.ItemNumber`. That repeats a conversion the view model probably already does for `ItemNumber`. If the two ever differ, the popover would look for a bag line under a number the bag does not use. The chain is also uneven: it uses `ViewModel?.` and `?.` on the clearance item, but then calls the extension method on `ItemNumber` with no null check.

I will leave the non-clearance branch as it is and have the clearance branch return `ViewModel.ItemNumber`. First I need to check that for clearance items `ItemNumber` really is the clearance number without dashes, and that it is set before this handler can run. The existing null check that stops the popover when a number is missing still covers an unset value. A test should open the popover for a clearance item and a normal item and check that each resolves to the bag line's number.